In the in/out event report, the area, department, door, job, controller and employee filters do not narrow the results correctly. When several filters are set, only one ends up in the query, and the area and department selections are not applied as proper lists. A department selection only takes effect when an area is also chosen. Separately, the last page of the paged report shows only a partial set of employees rather than all of them. All chosen filters should combine, and the final page should show the full employee set.

CheckIsNullOrEmpty walks the hashtable and builds an " and ((key )value) " clause for each non-empty entry. It assigns res on every pass with a non-empty value instead of appending, so only the last clause survives. It also casts de.Value to string, which throws when AreaID is stored as an int. I'll append with += and test the value with "as string" so non-strings are skipped rather than crashing. I'll also fold the Format call into one line. In the caller, the DeptID override is guarded by areaIDs != "0", which is clearly a copy slip. It should test deptIDs. The raw ID strings, and the AreaID int, go in as they are, while the format expects a condition fragment after the key. Wrapping each in APSystem.GetSelctInStr probably produces the needed "in (...)" form, though I should confirm what it returns.

I also don't see the hashtable result being appended to sql before the EventType clause, so I'll add sql += CheckIsNullOrEmpty(t) there. That is probably why most of these filters seemed to do nothing.

For the last-page branch, SearchEmpsByConditionPageReport1 is called with the current page, so it returns one page of employees. I'll save page.Size and page.Index, set Size to total and Index to 0, make the call, then restore both so later paging logic is unaffected. A test should check that combined area and department filters both appear in the SQL. It should check that a lone department filter works, and that the last page covers every employee.